TripService is spread over several partial files, and each part names the same injected dependencies differently: dbFactory, dbf and _dbFactory for the save database, and several names for the cabin and options objects. Reading across the parts is confusing, and it is easy to assume two names mean two services. Each dependency should go by one name everywhere, with no change in behaviour.

In the part that builds the pending happening card, the method opens the save database through _dbFactory, falls back to a new HappeningOptions when _happeningOptions is null, and asks _weatherCars for a WeatherCarQuoteAsync credit. It passes _cabinOptions to CabinRules.Seats. Sibling parts reach what are probably the same objects under other names. The confirmations part uses _contactsOptions, _rules and _aircraftOptions. The squawk part uses maintenanceOptions, weather and cabinOptions. The riders part uses currentCrew, cabin, currentLuggage and costs. The cause is naming drift between parts, not a logic fault, so the fix is a pure rename to one set of fields shared by every part: _saves, _happenings, _cabins, _cabinRules, _money and so on. I don't want to add wrapper properties or keep aliases, because that keeps two names alive for one thing.

Because the names collapse, I have to check that each new name resolves to a field of the right type. WeatherCarQuoteAsync has to exist on whatever _cabins is. The CabinRules.Seats overloads have to accept both _cabinRules here and _cabins in the riders part. The parts not yet touched need the same treatment, or the build breaks. The null checks must keep their meaning. A null _happenings still falls back to defaults. A null _cabins or a missing OfferIcao still gives no fare credit, and a null _history still skips the storm check. Existing tests should pass unchanged. Worth adding or keeping a test that the card still comes back, with a null credit, when the weather-car service is absent.